The season play tests stop at the wildpark's boss card: they check that it shows with two daily challenges left, but nothing fights the boss, uploads its damage, or checks the hunting ground's rank afterwards. The season view's rank tab has no test. Season 4's club territory map has none either: creating a club, entering its map and marking a point on it. These paths depend on the game server round-trip and on world-space input, so they break without anyone noticing. Each should be played through the real UI, with what the server keeps checked at the end.

Today the wildpark test opens season play, finds the rules and the boss item's count on the canvas, and asserts that `Game_SaveLoad.rSWDailyChallengeCount` is 2. Its `finally` puts back the season lock and the unlock-on-clear value. I want to carry it through the boss fight itself. I tap the boss card's go button, then wait until `Game_Level.rwInst` is a `Game_Level_SeasonWildpark` with an `rBoss`. The fight runs inside a single `Start.Until` loop that deals with whatever shows up. A guide is tapped at its light, or at the guide itself, but only when the screen isn't locked. A revive prompt is given up. Otherwise the player's base skill hits the boss with a very large damage through `Game_Event.onHit`, once every 30 frames.

I throttle the hits because each hit that takes the boss to its last hit point raises its level. The fight should run until its time or the player's fall, not end at once. Hitting every frame would flood the level. The loop ends when the award canvas's upload button appears.

From the award screen I read the rank coin out of the dumped screen text. I take the quoted value and drop its first character; what that character marks is unclear to me, and it needs a look before I trust the parse. I assert the value isn't "0" so the upload means something. Then I upload, close the overview, and wait for the hunting ground's rank row. That row's damage has to equal `CommonCode.Ex.toKMBStr` of the same number, which ties the server's ranking to what the award showed. The daily count should then be 1. This pins down that exactly one upload was spent.

The rank tab gets its own test. I set `rwClearLevel` to 0 so level 1 counts as cleared, then save and wait on the save's callback, so the server has the score before the tab asks for it. Then I open the season view, tap the rank button, wait for a list row that carries `Self`, and check that its score reads "1".

For season 4 I lower `_unlockS4OnClear` to 0 and restore it in a `finally`, the same way the wildpark test restores its values. The test goes through the game mode picker and creates a club named "Bears" with a detail. It enters the map from the club canvas and taps guide lights until `MapTimeAndPhyGuide` is complete. The mark itself can't go through `TouchScreen.Tap`. The map's event layer hands a finger to whatever point the camera's physics raycaster finds under it, so the input has to be a screen position. I project the start node's world position with `Camera.main.WorldToScreenPoint` and run pointer-down and pointer-up on the layer through `ExecuteEvents`. That drives the real path, rather than calling the map's mark code directly.

The asserts come in order. The point-info canvas should show "0%" progress. After the sure button, the node's marked tip should show and the area's start point should be marked. Finally, `ClubNetDao.LoadAllBattleData` should return mark data whose `markPoints` is exactly the start index. That proves the server kept the mark, not just the client. Guides can appear during the boss fight and the map's opening, so those two waits tap through them. The rank tab's wait passes the screen dump to show when it fails.